The command router drives play, pause, advance and play-next through transport actions whose names misdescribe what they do. Pause sends the same "play" action as play, because the DJ software only has a single play/pause toggle, and the code needs a comment to explain this. The action that moves to and loads the next prepared song is named as if it only loads. Anyone reading or testing the router's command sequences can be misled. The action names should state the real behaviour, with a toggle and an advance-plus-load, and the recorded sequences should be checkable in tests.

Right now every state-changing command in the router goes through `_transport.SendAsync` with `TransportAction.Play` or `TransportAction.LoadNext`. Play sends Play only when `wasPlaying` is false. Pause sends the same Play action only when `wasPlaying` is true, and a comment says that the guard keeps it from reaching a deck believed paused. Advance sends Play if the deck was playing, waits 320 ms on VirtualDJ or 140 ms otherwise, and then sends LoadNext. PlayNext does the same, then waits a fixed 350 ms and sends Play again. So one action name covers three different meanings: start, stop, and restart after a load.

The cause is a naming problem, not a logic problem. The transport's "play" is really a toggle, and "load next" really advances the selection and then loads it. Because the names hide this, a reader could think pause sends the wrong thing, or could try to "fix" it by adding a separate pause action. The DJ software probably has no such action. The honest fix is to name the actions for what they do: `TogglePlayPause` and `AdvanceAndLoad`. I am keeping the sequencing, the delays, the guards and the resulting `playing`/`nextState` values exactly as they are. I am also not adding distinct Play and Pause actions that both map to the same toggle. That would only move the confusion into each transport, and the router's state guard is still what keeps the toggle correct.

The edge cases stay as they are, and I should not disturb them. If a send fails, `ok` is false, the later sends are skipped, and the expected state is kept, except that Advance sets `playing = false` unconditionally. A cancelled token makes `Task.Delay` throw instead of producing a result. The comment inside Pause needs rewording so it names the toggle action rather than Play. Its point about the `wasPlaying` guard still holds.

The enum change reaches beyond this file. The `TransportAction` definition becomes TogglePlayPause, AdvanceAndLoad, Stop and SetVolume. Every transport implementation, meaning the MIDI path for Serato DJ Pro and the VirtualDJ bridge, probably switches on these values and needs the same renames. Any logging or mapping tables that use the old names still need a look.

A test should pin the exact sequences with a recording transport. Pause on a fresh deck sends nothing. Play then Pause each send one TogglePlayPause. Advance on a playing deck sends toggle then AdvanceAndLoad and ends "ready". PlayNext from a non-playing deck sends AdvanceAndLoad then toggle, and from a playing deck sends toggle, AdvanceAndLoad, toggle. It should also check that a failed send leaves the expected state at "playing" and returns the "not ready" message. Volume handling is touched here only as far as the tests cover it.